The camera shake scripts keep the parent's starting local position in a field called `positionTemp`. The name suggests a scratch value, but the field actually holds the rest position that every shake offset is added to and returns to. This misleads anyone reading or changing the shake code. The field should be named for what it holds, and behaviour should stay exactly as it is.

In `VPHome_CameraEffect`, `Start` records `transform.parent.localPosition` once. From then on, each fixed step of the shake sets the parent's local position to that stored value plus a cosine at `Time.fixedTime * 80`, scaled per axis by `forcePower`. `forcePower` is lerped toward zero, and the shake stops once it is within 0.01 of zero. The field is never a temporary. It is the anchor the shake oscillates around and settles back to, and the comment in `Start` already says so. `positionTemp` hides that role, so I'm renaming it to `restPosition`.

The field is private, so the only code touching it is `Start` and the shake routine. Nothing outside the class depends on the name. The same field name appears in `VPRace_CameraEffect` and `DinoPlay_SpecialEffect_Camera`, and the latter also reassigns it in `SetCameraNewPos`. I'll rename it in all three so they stay consistent. While I'm at it, I'll fix other misleading or misspelled names nearby: `FirwWorkShake`, `ChechkRandomSpeed`, `targetPostion`, and generic `temp` locals. `FirwWorkShake` is public, so its call sites probably need updating too.

This is a rename only. A test would just confirm the project compiles and that a shake still returns the parent to its starting local position.